Across the three-phase panels, the string that is built from ClassID, the OBIS text and Attribute, and then handed to the protocol as its MeterCmd, goes under several different local names: strCmdId, strCmdID, DztCmdDatalen and moduleNo. Some of these suggest the value is something it is not, such as a data length or a module number. That misleads whoever reads or debugs the read and write paths. The variable should carry one consistent, accurate name everywhere, and behaviour must not change at all.

In this file the read path builds a string from dt.Rows[0]["ClassID"], the converted OBIS and dt.Rows[0]["Attribute"]. It stores it in a local strCmdId and later assigns it to protocol.MeterCmd before calling protocol.Read(). The write path does the same with a strCmdId declared at the top of the method, then sets WriteOrAction from Write_YN and calls protocol.Write(). The name "CmdId" implies an identifier, but the value is the full meter command that the protocol sends. The comments already call it "the meter command". Other panels use DztCmdDatalen and moduleNo for the same value, and those names are worse.

I want to rename every such local to a MeterCmd-based name so the variable matches the property it feeds: strMeterCmd here and in the protocol test panel, DztMeterCmd in the Dzt panel, and meterCmd in the grid read panel, including the comment example there. I am not pulling the ClassID+OBIS+Attribute concatenation out into a shared helper, even though it repeats in several places. That would touch the formatting calls and row sources, which differ between panels (DataTable rows in some, grid cells in another), and the goal is a rename only. Each rename has to catch every use in its method. In the write loop the variable is declared outside the for loop and reassigned on each pass, so both the declaration and the assignment must change together.

No logic changes. The concatenation order, scaler parsing, DataUnits handling and the Read/Write calls all stay the same. Existing tests, or a quick manual read and write against a meter or simulator, should show the same MeterCmd strings reaching the protocol, and the same "#*" lines in exported files, as before.